The chart and CIE diagrams misbehave in several ways. Vertical axis labels and the slider readout land in the wrong place on some GDI+ implementations. Building the CIE 1931 or 1976 gamut image can throw, either from pixels outside the bitmap or from colour components that round just below zero at the locus edge. The u'v' diagram plots the measured point and the Planckian locus with x,y values, so both sit in the wrong place. Newly created curves should start out visible with their axis shown. The charts need to draw correctly and the diagrams must not crash.

Vertical text in this file is drawn with gf.DrawString and a StringFormat built from StringFormatFlags.DirectionVertical. That happens for the tick labels, for the axis caption in strRectangle2, and for the slider value in pictureBox_Slider_Font. GDI+ implementations do not agree on where that format places the text inside the layout rectangle, so the labels drift. I want one helper that turns the graphics a quarter clockwise around the rectangle's top-right corner, draws into a rectangle with width and height swapped, and then restores the saved transform. A rotated transform is placed the same way everywhere. The shared axis painter in the graphics helper class has the same problem, so I'm moving it to the same DrawString_Vertical, and every call site here goes through it too. The layout rectangle stays the same, so the text should sit where DirectionVertical was meant to put it.

The gamut bitmaps are sized locatedRectangle.Width by Height, but the loops run px from Left to Right and py from Top to Bottom, both inclusive, and then call SetPixel(px, py). Whenever the curve area is offset from the origin, or just at the inclusive Right and Bottom edges, that indexes outside the bitmap. The comment I'm adding says it: the outline path, the value mapping and the bitmap all work in the curve area's own coordinates. So the loops should run from 0 to Width and 0 to Height, exclusive, and the progress update simply gets px. I could have kept absolute coordinates and subtracted Left and Top inside SetPixel instead. But then the IsVisible test against gp_cIE1931_GAMUT and gp_cIE1976_GAMUT would run in a different space from the one the paths were built in, so local coordinates throughout are the consistent choice.

Inside the loops the colour comes from scaling the three components by 255 over the largest one. At the edge of the locus a component can come out slightly negative after the cast, and Color.FromArgb throws on anything below zero. Clamping each component with Math.Max(0, …) fixes this. I'm not clamping the top end, because scaling by the maximum already keeps every component at or below 255.

The 1976 branch is wrong in a different way. The red marker p6 is mapped from detectorData_Spectrum.CIEx and CIEy, and the locus loop reads floatValue_2 from cIE1931_CT_Std_CIEx and cIE1931_CT_Std_CIEy, which are x,y chromaticities drawn on u',v' axes. The marker should use CIEu and CIEv. The locus should walk a table of u',v' pairs, one per CCT row, using floatValue_1 as u' and floatValue_2 as v'. That removes the parallel e1/e2 bookkeeping. The CIE class has to supply that table with the same row count as the 1931 one. I still need to check where it is filled.

DisplayedCurve's constructor currently leaves curveDisplayed and axisDisplayed at their defaults. Update_displayedCurveList and the time scan's list then have to remember to switch both on. Setting both to true in the constructor makes a new curve visible with its axis, and the builders only need to change what differs. I should check those builders don't rely on the old false default anywhere.

Tests should pin down the layout: scroll bar, left axis, curve area, right axis, scroll bar across; curve area, X axis, scroll bar down; and each strip mapping displayedBegin to the area's height and displayedEnd to 0. For CIE, they should check D65 u',v' both ways, confirm the locus table matches the 1931 table in length, and check that its 1000 K row sits near u' 0.448, v' 0.532.